In the table-list code, CreateTables stores the template's y position in a variable named iterX. A comment has to explain that the name is wrong. Rename it so the name says what it holds, so readers don't confuse it with the x coordinate. Layout must not change.

In CreateTables, iterX is set to Example.transform.localPosition.y. Each instantiated copy is then placed at startX and iterX + i * Space, with localZ. The name says x but the value is y, and a comment exists only to warn about this. The function already uses startX for the x value, so startY fits naturally. I'll rename it and cut the comment down to a plain statement that copies are spaced along y from the template's y. The only other use is in the localPosition expression inside the loop, so that must change too. Nothing outside this function should use the local.

This is purely a rename, so positions, SetData calls and list additions stay identical. I'll leave the odd extra indent on the SetData line alone to keep the change narrow. The friends-list and achievements code is getting the same treatment, replacing medium with y. There is no behaviour to test. At most, a check that the generated tables still sit at the template's y plus i times Space would confirm nothing moved.